A ToolTip built in code and attached through our tooltip helper does not have its ElementName bindings resolve against the owning control's names. The tooltip's bindings should find named elements in the owner's scope, the same way markup tooltips do. Tooltips bound to sibling elements currently show empty or fallback content.

Today the property-changed handler sets the new ToolTip as the ToolTipService.ToolTip value. It gives the tooltip a borrowed name scope, a NameScopeHelper wrapping the owner `d`. It then subscribes to Initialized, and ToolTip_Initialized clears that name scope and unsubscribes. The aim is to keep the borrowed scope only until the tooltip's bindings are first resolved. For a tooltip created in code, though, Initialized fires as the tooltip joins its popup, which is before its bindings resolve. So the scope is removed too early, and the ElementName lookups find nothing.

I'll switch the hook to Loaded, which fires once the tooltip is in its popup's visual tree. By then the bindings have had their chance to resolve. The handler signature becomes RoutedEventArgs, and the cleanup path for the old tooltip must unsubscribe Loaded instead of Initialized, or the handler leaks. I'll update the comment to say why Initialized is too early. A test should create a ToolTip in code with an ElementName binding to a named sibling of the owner. It should open the tooltip, check that the binding resolves, and check that the name scope is cleared afterward.